The infinite table view can only be bound once to a fixed number of rows. The public chat panel needs a running list: new messages appended as rows at the bottom, the oldest row dropped once the list is long enough, and the view moved to the newest line. Without this, chat lines sent or received in the public panel cannot appear as rows.

Today `UIInfiniteTableView` keeps its cells in `mList` as `UIInfiniteTableCellItem` entries, each holding a `Target` object and an `Index`, and fills them through `Bind` with a count and delegates. Nothing lets a caller grow or shrink that list one row at a time. The chat panel probably drives this from its message queue, so I want three small operations. The first clones `TemplatePrefab` under the view with `NGUITools.AddChild`, names it `Cell_` plus the new index, activates it, appends it, and returns the item so the caller can bind its data. It returns null when there is no template. The second destroys the first cell's object if there is one, removes the entry, and decrements every remaining `Index` so the indices stay contiguous from zero. It does nothing on an empty list. The third scrolls to the last row through the `UIScrollView` on the same object.

I am not rebinding the whole table for each message. Adding or removing one cell leaves the rows that are already built alone. The scroll uses `SetDragAmount(0f, 1f)`, so it always jumps to the end and the `animated` argument has no effect for now. Whether cell positions need relayout after a removal still needs a look in the panel that calls these. A test should send a public chat line and check that a cell whose `Msg` label shows that text, with the writer's name, appears in the scroll view.